Invalid amounts and bill ids are handled inconsistently. eVoucher reports error 131 through the data-received event when the price is zero or negative. For a positive price that is not one of the accepted denominations (1, 2, 5, 10, 50), it returns silently, so a caller waiting for a reply never gets one. BillPayment and its timeout variant throw FormatException when the bill id is not numeric. Every bad input should come back as error 131 through the event, and nothing should throw.

Right now eVoucher checks price > 0 and then picks the voucher amount from a set of accepted values. In the final else of that selection it simply returns. Nothing is sent and no event is raised, so the caller is left waiting. A later block has the same bare return in its else. The zero-or-negative path already raises setErrorTransactionStatus(131), so the unknown-denomination case should do the same thing. I'll raise OnDataRecieved with setErrorTransactionStatus(131) right before each of those returns, and I'll update the comments so they describe this behaviour.

BillPayment and the timeout overload both start with Convert.ToInt64(billId) > 0. A null id converts to 0 and goes to the 131 branch. Any non-numeric string throws FormatException, and an out-of-range one throws OverflowException. I'll switch to long.TryParse(billId, out long id) && id > 0. Null, garbage, overflow and non-positive ids then all reach the existing error branch. TryParse also keeps the existing order in the timeout overload: the bill id is still checked before the timeout is parsed, so a bad timeout string still throws only once the id has passed. I'm choosing TryParse over wrapping the call in try/catch because it is shorter and does not use exceptions for ordinary validation. The out variable is named id in both methods, and I should check that this name doesn't clash with anything else in scope.

Tests should cover these cases. A positive price outside the accepted set must raise one reply with ErrorCode 131 and send nothing. Non-numeric and null bill ids passed to either BillPayment overload must raise 131 without throwing.